For a non-admin user, the company list comes back empty or wrong, and the user-branches lookup does not return the branches assigned to the user. Non-admin users should see the companies that own the branches assigned to them, and their own assigned branches.

In the companies handler, non-admins get a filter of Exp.InQuery("companyid", ...). The subquery selects branchid from galmeliocrm_userbranches, so a company id is compared with branch ids, and that only matches by chance. The user-branches handler is worse. It selects every column from Galmeliocrm_UserBranches and filters on a contactid column, when the user is keyed by userid there. I need companyid, so I join galmeliocrm_branches on branchid and select galmeliocrm_branches.companyid. Both tables have a branchid column, so I qualify the columns and the userid condition. For user branches, I select only branchid and filter on userid, so the InQuery on BranchId gets one matching column.

Admins keep the unfiltered path. A user whose branches belong to one company should see that company once. The set-membership IN makes duplicates harmless. The test should assign a user to one branch and check two things. getuserbranches should return that branch, and getcompanies should return the owning company by name. Neither should leak anything unrelated.